Several accessors on portalBuilding have misspelled or inconsistent names: getlV, gatMaxLv, and an upgrade overload whose parameter is called isfreeUnlozd. They are awkward to find and call correctly. These should be renamed to clear, consistently cased names without changing behaviour, and callers updated to match.

portalBuilding exposes getlV, which returns lv + 1, and gatMaxLv, which returns the string "150". It also has an upgrade overload documented as a free upgrade, whose bool parameter is named isfreeUnlozd. These names are typos. getlV sits next to getLv_Task, so anyone looking for the level getter by its obvious spelling won't find it, and the parameter name hides that it means "free". I'll rename them to getLv, getMaxLv and isFree. The bodies stay the same, so level values and the 150 cap don't change.

Renaming a parameter doesn't break positional callers. Renaming the methods breaks every call site, though. Panel_chuansongzhen reads getlV for Slider_jindu.value and has to switch to getLv. Anything else calling getlV or gatMaxLv, possibly through string-based lookups or UI event bindings, still needs a search. A check only needs to confirm the project compiles and that the slider still shows lv + 1.